The campaign bookkeeping works but is hard to read and easy to break. Scenario types are checked against bare numbers (2 and 3), the camp scenario is recognised by comparing with 0, and one counter is named as if it counts finished mandatory scenarios when it counts available type-2 scenarios. A comment even warns that the name misleads. The same bare-number style shows up in nearby game code. I want these checks to read in terms of what the numbers mean, with accurate variable names. Behaviour must stay exactly the same: which scenarios are listed, when the final scenario appears, and how the camp is detected.

When a scenario is marked accomplished, CampaignRecord skips setting flagAccomplished if record.type is 2. The availability routine walks scenarioRecords. The first unlocked scenario of type 3 is held back in a local called record. Every other unlocked scenario goes into allAvailable, and each type-2 one bumps nrOfMandatoryNonTutorialScensFinished. After the loop, the held-back scenario is added only if allAvailable.Count equals that counter, meaning every listed entry is type 2. Campaigns.IsCampScenario compares the id with 0. The logic is sound, but "record" and the counter's name both hide what they hold.

I'm renaming rather than restructuring. The local becomes finalScenario and the counter becomes nrOfBonusRepeatScensAvailable, so the comment that apologised for the old name can go. The literals 2, 3 and 0 become ScenarioRecord.TYPE_BONUS_REPEAT, ScenarioRecord.TYPE_MAIN_STORY_BOTTLENECK and GameConfiguration.DEF_SCENARIO_CAMP. I could introduce an enum for scenario type, but the type field is compared as an int throughout this file, so int constants keep every comparison unchanged. Before relying on them I still need to confirm those constants hold 2, 3 and 0. If any differs, the skip on accomplishment, the final-scenario gate and camp detection would quietly change.

Edge cases stay as they are. Only the first unlocked type-3 scenario becomes the final one; later ones are listed normally. An empty list still equals a zero counter, so a held-back final scenario is added then. The later branch still fires only when there is no final scenario, all listed entries are type 2, and cr.flagFinishedCampaign is false. The "all mandatories finished" comment there is loose wording; it is worth a look but is not a behaviour issue. GameController gets the same treatment: the autosave load uses named save-list constants instead of (0,1), a redundant int cast on the grid coordinates goes, and the back-button init collapses to one line.

Tests should pin the unchanged behaviour. Marking a type-2 scenario accomplished leaves its flag false, while other types get it set. With one type-3 and only type-2 scenarios unlocked, the type-3 appears last. Adding one ordinary scenario hides it. A second unlocked type-3 is listed normally. IsCampScenario is true for id 0 only.